Some local names in the hero's toss logic say the opposite of what the code does, and that makes the speed and spin rules easy to misread. The per-contraption horizontal speed limit is called a minimum although it acts as a ceiling. The spin amount on hit has an unclear, noisy name. The camera follow logic has the same kind of clutter in its constants and locals. I want these read cleanly and named for what they mean, with gameplay behaving exactly as it does now.

In the per-frame update, HeroMonsterToss picks a value from the contraption id. It is 150 for CONT_1 and rises to 400 for CONT_5, with 100 as the default. When physicComponent.vx is above that value, 10% of the excess is removed each frame. The value is therefore an upper soft cap, yet the local is called minSpeed. Anyone who reads it will think speed is held up from below, which is the opposite of the truth. The nearby comment already says "soft cap" and "Above the contraption's cap", so I am renaming the local to speedCap to match. In the hit handler, the rotation amount is half of vx, capped at 70, and goes into setRotationTorque. Its name, textorque, is unclear, so torque fits better.

I am keeping this to pure renames. I considered pulling the cap table into a lookup keyed on contraption id, but that would widen the change and touch behaviour-adjacent code. I want a change that reads as clearly behaviour-neutral. The easing formula, the thresholds, the strict greater-than comparison and the Math.min cap of 70 all stay exactly as they are.

The follow-camera logic gets the same tidy-up. 0.800000f becomes 0.8f and 0.050000f becomes 0.05f; these are identical float literals. The local a in addToActor becomes logic. Other files probably need similar cleanup, and I should check whether anything else refers to these names. Since they are all locals, nothing outside their method should break. A test can pin down that a hero above the cap decays by 10% of the excess per frame, one below the cap is untouched, and hit torque stays clamped at 70.